Several designer forms in the Modules project no longer build or open in the Visual Studio designer. The label-layout settings form has six numeric input fields: horizontal and vertical label counts, label width and height, and the top and left indents. Each of them sets its caption position with a label-position value that the shared GUI components library apparently no longer defines. Other module forms have the same stale references. The forms should use the position names the library currently exposes, so the project compiles and the designer loads. Each caption must still appear above its input, exactly as it does today.

The InitializeComponent code for this form configures six numeric editors: ceHorizontalLabelCount, ceVerticalLabelCount, ceLabelHeight, ceLabelWidth, ceVerticalIndent and ceHorizontalIndent. Their captions are "Vodorovne", "Svisle", "Vyska", "Sirka", "Horni" and "Zleva". Each editor assigns LabelPosition from the Quaretix.InShop.Designer.GUI.Components.LabelPosition enum using the member Top, with LabelSpacing set to 0. The editors sit in two rows, at y 38 and y 102, so the layout relies on each caption being drawn over its input rather than beside it.

The failure comes from the component library. Its LabelPosition enum evidently now calls the "caption over the control" placement Above, and Top is probably gone, which is why this form no longer compiles. The library also seems to have renamed other members. MKMoveToolStrip.EnumDirection now uses UP and DOWN instead of Up and Down, and WarningPanelStyle has Custom where UseDefinitedColors used to be. The form files were not updated alongside the library. Designer-generated code names enum members explicitly, so any rename shows up as a compile error in every form that uses the old member.

I will move the forms to the library's current names and will not try to bring the old names back. One alternative is to add Top to LabelPosition as an alias that carries the same value as Above. That would compile, but the designer would still serialize whichever name it chooses, the two spellings would drift apart, and the vocabulary the library settled on would blur. Casting integer values in the form code is worse. The designer would rewrite those casts, and the intent would be lost. Using the current member name keeps the generated code in the same form the designer would produce if the property were set in the property grid.

For the edge cases, I need to check that Above really means the placement Top used to mean, and not a mirror or a differently offset layout. If the library changed what the value does as well as its name, the captions could overlap the row above or be clipped. The locations and LabelSpacing of 0 stay untouched, so the check is visual. I should open the form and confirm that each caption sits directly over its field and that the two rows do not collide. LabelFont, LabelText and the other properties set next to LabelPosition are not being changed.

This form is not the only one affected. The same Top-to-Above substitution is needed in the other module forms that use captioned editors. That includes the catalogue number and product name editors, leDefaultAmount in ProductsCodebookEdit, and the date pickers and ceDiscountValue in the action-season group. The move tool strips need UP and DOWN, and the warning panel needs the Custom style. The ProductsCodebookEdit designer part also carries unused using directives and a components field declaration. Both probably need cleaning up so that half of the partial class builds.

For verification, the key check is that the Modules project compiles against the current GUI components library and that each of these forms opens in the designer without errors. A cheap automated guard could instantiate each affected form and assert that every captioned editor reports LabelPosition.Above. A renamed member would then be caught by the build or the test and not first noticed in the designer. A quick manual look at caption placement on this form would confirm that the layout has not shifted.